The battle code decides which UI page it is dealing with by comparing page IDs against bare numbers. Examples are 200 for the battle screen, 270 for the simple battle end page, 260 for world explore and 998 for GM. The numbers say nothing about which page they mean. If a page ID ever changes, every copy has to be hunted down by hand. These checks should refer to pages by readable names from one shared place, and their behaviour must stay exactly as it is.

In BattleLead, GetSkillPanelOfFighter, GetAutoSwitchGo and GetUltraSkillPanel each check that UIManager.Instance.CurrentScreen is non-null and that its PageID equals 200. If it does, they cast the screen to UIBattleScreen and forward the call. Otherwise they return null. The comment says 200 stands for the battle screen, and the same literal appears elsewhere. UIBattleScreen.Creator sets PageID to 200, BattleSystem opens and hides page 200, and TowerManager filters page events on 200. All of these have to agree, and nothing keeps them in sync. I'm referring to the page through a named constant, UIPageIDs.PAGE_ID_BATTLESCREEN, and I'm doing the same in the other battle files for 270, 260, 310, 203, 998, 303, 213 and the end-battle pop pages.

I'm not adding a helper such as an "is battle screen current" method. That would change the structure of the code and not just how the number is named. A simple constant keeps the edit mechanical, and a reviewer can check it line by line. The constant has to hold 200 exactly, or these getters quietly start returning null. A page that is already on screen would also stop being recognised. Creator setting PageID from the same constant keeps the two sides tied together. A useful test opens the battle screen and checks that GetAutoSwitchGo returns a non-null object. On any other screen it should return null.